When a home point is typed into the latitude and longitude boxes, the marker lands in the wrong place on map sources that shift coordinates, such as GoogleChina. The boxes show the point without the map offset. The typed point should be placed with that offset, and the boxes should still show the values as typed.

Today each LostFocus handler writes only its own half of homePosCurrent. TxtLng回家点_LostFocus sets Lng from txtLng回家点.K_Value, and the latitude handler sets Lat. The boxes show the point with the map offset removed, but these raw display values are stored as the map position, so on a shifted source the marker is off. Patching one component at a time can't work, because adding the offset changes both latitude and longitude together. The fix is to rebuild the whole point from both boxes and pass it through PointLatLngAddOffset, the same way in both handlers.

The zero check stays after the rebuild and still returns early. It now tests the offset-adjusted value, which is probably fine for a half-entered point. I should check that the code that redraws the marker doesn't write the shifted value back into the boxes. A test should type 22.6 and 113.9 and fire the latitude handler. It should then assert that homePosCurrent and the homeMaker position both equal the offset point, that this point differs from the raw one, and that the boxes still read the typed values.